In the weapon firing code, the pooled bullet variables are declared as null and then assigned on the next line. This is redundant noise that obscures the intent. I want them initialized directly, with firing behaviour left exactly as it is, including the early return when the pool is empty.

When WeaponHandler fires, it declares `bullet` as null and immediately overwrites it with `ObjectPooler.Instance.GetPlayerBullet()`. For weapon id 3 it does the same with `bullet2`. The null initializer is never read, so the two-step form only adds lines and suggests a fallback path that does not exist. Folding each pair into a single initialized declaration keeps the semantics identical. The null checks that follow still return early, and per the existing comment that cancels the shot along with its sound. I'm not touching those checks, because an empty pool must still abort the shot.

The same cleanup belongs elsewhere. DamageHandler has the same pattern for `Enemies`, plus redundant casts on `Random.Range` and `Instantiate`. EnemyMarine has an `as GameObject` cast that isn't needed. Nothing here changes behaviour, so no new test is needed. The existing check that firing with an exhausted pool does nothing should still pass.